A user file does not report one overall state. Anything that colours or filters files has to re-derive it from the blacklist flag, the AniDB update queue flag and the known-file link. That logic gets repeated and can drift. I want the file model itself to expose that single state.

Today the model carries `IsBlacklisted`, `QueuedForAnidbUpdate`, `KnownFile` and `KnownFileId` as separate facts. Each consumer has to combine them, which probably means the same condition is written in several places. I'll add a read-only `Status` computed from those fields using the existing `FileStatus` values. The order of checks matters because the flags can overlap. Blacklisting wins and gives Excluded. Otherwise, being queued for an AniDB update gives Queued. Otherwise, a file with no known file, where both `KnownFile` is null and `KnownFileId` is 0, gives NotAssigned. Everything else is Pending, the plain state. I check the id as well as the navigation property so that a file whose known file isn't loaded, but whose id is set, still counts as assigned.

I'm computing it rather than storing it, so it can't go stale against the flags. That also leaves persistence untouched. Because nothing raises a change notification for it, any bound view probably needs a look to see whether it refreshes when the underlying flags change.

Tests should pin the precedence:
- blacklisted and queued together gives Excluded
- queued with no known file gives Queued
- a nonzero `KnownFileId` with a null `KnownFile` gives Pending